The game manager has two misspellings. The tactical-pause state of the state machine carries the name "TactialPause", and the public method that resumes play after a circle rotation is spelled "UnpauseAfterCirlceRotation". These typos make the code hard to search and read, and callers keep repeating the wrong spelling. Both names should be spelled correctly, and game behaviour should not change.

The state name constant m_csFSM_TacticalPause currently holds the string "TactialPause". The public method that ends the rotation pause is spelled UnpauseAfterCirlceRotation, and the summary on PauseForCircleRotation repeats that misspelling. The fix is a rename and should not change behaviour. The method still decrements and balances the circle counter and passes bStillTutorial to EnemyManager in the same way. For the constant, only the string value changes; the identifier stays the same. Whether that is safe depends on how the state string is used. If every comparison and transition goes through the constant, the new value is harmless. A literal "TactialPause" anywhere else, such as in another script, serialized data or a state lookup by text, would quietly stop matching, so I still need to search the project for the old spelling.

Renaming the method breaks every caller at compile time, and that makes the rename easy to complete. The internal call in the tactical-pause path and the call in CirclesManager after a rotation finishes must use the new name. I will keep the old name as an obsolete alias only if some other caller cannot be updated. A test should cover the flow that enters and leaves tactical pause while a circle rotates. It should confirm that the state machine reaches the tactical pause state under its corrected name and that the circle counter still returns to zero.